The pet screens have no client-side store for the pet library. The server now sends the main player's library pet types and the pets of the library, one per type, and nothing keeps them. The library can't say whether its type list has arrived yet, and it can't show the best pet of each type. The feeding panel also has no way to list its exp and endurance foods page by page, and nothing gives the level cap of a quality. PetData should hold and serve all of this so the library and feeding UI can work. It must be cleared along with the rest of the pet state.

PetData today keeps the player's pets in s_PlayerPets, the carried pet ID and grid counts, and a reset at the end clears those counters. It has nothing for the library. The network side now decodes GameMsg_S2C_GetPetLibraryTypeListRes, which carries a role ID and a list of ushort type IDs, and GameMsg_S2C_GetPetLibraryListRes, which carries a list of PetBaseInfo. PetMgr now reads MaxLevel from PetQuality.txt and a PetFeedItem.txt split into exp (kind 1) and endurance foods. The UI needs one place to ask for all of this.

For the type list I want a nullable List<ushort>. "Not received yet" should differ from "received but empty", so CheckHasLibraryIDList tests for null rather than for Count. The type message names a role, and I only want the main player's library here. So SetAndSortLibraryIDs returns early when roleID differs from CommonLogicData.MainPlayerID. It copies the incoming list before sorting, so the message object's list isn't mutated. For the pets, the library shows one per type. I key a dictionary by m_nPetTypeID and replace an entry when the new pet's quality is greater than or equal to the stored one. With that equality, a later pet of the same quality wins, which keeps fresh data. A list overload just loops, so the handler can pass m_listPet straight in.

GetMaxLevelByQulity forwards to PetMgr.GetPetMaxLevelByQuality, which yields 0 for an unknown quality. The misspelt name is probably what the UI callers already expect, so I keep it. The feed lists page over PetMgr.GetFeedItems(1) and (2). PetMgr hands back its own internal list, so I must return a copy. GetRange gives that, and a page starting past the end gives a fresh empty list. A negative page would make start negative and GetRange would throw. I assume callers page from zero, but that should be checked. PetData needs a StaticData using for PetMgr. The reset also has to null the type list and clear the pet map, so a relog doesn't show the last account's library.

Tests should pin down a few things. A type list for another role is ignored. The type list comes back sorted, and the caller's list is left unsorted. CheckHasLibraryIDList is false after reset and true after an empty list. A lower-quality pet doesn't displace a higher one, while an equal one does. On paging, a short last page gets the remainder, an out-of-range page is empty, and the returned lists are not PetMgr's own. The message handlers that call these methods still need wiring and a look elsewhere.